Nation and region names written out by the lists' `stringsToDictionary` cannot be read back by `stringsFromDictionary`. The writer produces a list, but the reader expects a dictionary keyed by id, like the locale files. Saved names should round-trip and restore correctly over another language.

Today `NationList.stringsToDictionary` collects each nation's `stringsToDictionary()` result into a `List<object>` under "nations". The reader casts `parser["nations"]` to `Dictionary<string, object>`. A list fails that cast, so parser becomes null and every nation returns false; the existing comment even notes the mismatch. I could teach the reader to accept a list too. But the locale files already use the keyed-dictionary form, so it is simpler to make the writer emit that form. Each nation's own dictionary is probably keyed by its nation id, so I merge its entries into one `Dictionary<string, object>`. If a key repeats, a later entry overwrites an earlier one, which is harmless when ids are unique. Once the writer changes, the reader comment should stop calling the writer's format a list.

`RegionList.stringsToDictionary` has the same list-versus-dictionary mismatch and needs the identical change. The test should capture nation and region names in English, switch the language to French, and read the captured dictionaries back. It should then assert that "England" and "Kingsport" come back.